In the in-game shop, a purchase can be charged more than once from a single touch sequence. If a second finger lands on the grenades, claymores or turret button, or on a weapon button, before the first finger lifts, the player pays again even though only one refill is delivered once every finger is up. For example, two fingers on grenades take 4000 but give one refill. Each shop button should charge at most once until all fingers are lifted, so players are never charged for items they do not receive.

Today the touch-start handler for the shop checks four things for each button before charging. The touch has to hit the button, the button has to be active in the hierarchy, the player needs enough money, and the item's own limit must not be reached. Grenades need fewer than 4 held, claymores fewer than 10, and turrets fewer than 2 bought per GetTorretasCompradas. When all of these pass, the handler sets the matching "pulsado" flag and deducts 2000 or 5000 from VariablesGlobales.dinero. As the comment says, the refill itself only happens later, once every finger has lifted.

That delay is the cause. Between the charge and the refill, nothing in the buy condition looks at whether this button is already pending. The ammo count and the turrets-bought count do not move yet, so a second Began touch on the same button passes every check again. It deducts the price again, and the flag, already true, is simply set to true once more. Later there is one refill for one flag, while the money has been taken twice. The weapon buttons in the array_botones_armas_menu loop behave the same way through array_botones_armas_menu_pulsado.

I could move the money deduction to the release step, so that it sits next to the refill. That changes when the player sees money drop, though, and it also means re-checking affordability at release time, which the comment suggests was deliberately avoided. The simpler fix is to use the flag that already marks a pending purchase. I add "and the pulsado flag is false" to each buy condition: boton_granadas_menu_pulsado, boton_claymores_menu_pulsado, boton_torretas_menu_pulsado, and the per-index entry of array_botones_armas_menu_pulsado. A second touch on a pending button then falls through, just as if it had missed. I'll update the grenades comment to say the button cannot be bought again until release.

Some edge cases need care. Touches on different buttons must still each be charged once, because each button has its own flag. Since the checks are an if/else chain, a blocked touch on grenades falls through to the claymores check and the ones after it. That is fine, because HitTest on the other buttons fails for the same position. I should also confirm that the release code resets each flag to false after the refill. Otherwise a button would stay locked for good, so that reset needs a look.

The test should hold two fingers down at once, one on grenades and one on turrets, with known money (14000) and grenades below the limit. Then it adds a second finger on a button that is already pending, or repeats Began touches. It should assert that money drops by exactly one grenade price plus one turret price. After every finger lifts, it should check that each item was refilled once.